The UI window code is cluttered with casts that add nothing: star counts are cast to int before being passed to the icon manager, and sound IDs are cast to int before being handed to the audio manager. Because every call site carries them, they hide the narrowing casts that do matter. The redundant ones should go so the code is easier to read, with no change to what players see or hear.

In ChangeIconItem, the recruited-hero branch calls SetStar((int)rec.Star, false). OnClickIcon and OnClickChangeHero both call PlayUIAudio((int)SFXID.SFX_UIButtonClick). The star cast is probably a no-op: rec.Star is likely already the type SetStar takes. The audio casts are different, because C# never converts an enum to int implicitly. Dropping them only compiles if PlayUIAudio accepts SFXID itself, through an overload or an enum-typed parameter. I need to confirm that this is where PlayUIAudio stands. The same pattern shows up with WndID and AudioOther in other windows, so whatever signature handles those has to cover SFXID as well.

I am deliberately leaving some casts in place: (int)rec.EvolutionID, (int)rec.Uid and the Level cast elsewhere. Those look like real conversions, for example from a ulong uid, and removing them could fail to compile or change which overload gets picked. So this is not a blanket sweep of every cast. Each removed cast should compile to the same call it made before. A check should show that a recruited hero's icon still shows the same star count, and that clicking either button plays the same click sound. The tid sent through ReqModPic and the employ-hero request should also be unchanged.